In the order-refresh logic, the local variables that hold the assigned driver are named misleadingly. The one called "previous" actually holds the driver after the order is reloaded, and the other holds the driver from before the reload. The current user's ID is stored in a variable called simply "currentUser". This makes the unassigned and reassigned alert checks easy to misread and easy to break. Please give these values names that say plainly what they hold. Alert behaviour must not change.

When `_allowUpdate` is set and `App.User` is not null, the block copies `App.User.ID` into `currentUser`. It reads `Order?.CurrentAssignedDriverID` into `orderAssignedToDriverId`, reloads `Order`, and then reads the driver again into `orderPreviousAssignedToDriverId`. The comments say the first value is the driver before the reload and the second is the driver after it. So the word "Previous" sits on the newer value, which is the opposite of what it means. The later checks read strangely as a result. The "unassigned from you" alert fires when the before-value equals the user and the after-value does not. The next branch fires when the after-value is non-empty and is not the user. With the current names, both checks look as if they compare the wrong things.

I could just swap the two names so "previous" lands on the before-reload value. That still leaves two names that differ by a single word, and a reader has to remember which one is older. Tying each name to the reload itself, as `driverIdBeforeReload` and `driverIdAfterReload`, makes each condition read the way the comments describe it. I also rename `currentUser` to `currentUserId`, since it holds a Guid and not a user object.

This is a rename only. Every declaration, assignment and use inside this block has to move together. The variables are locals, so nothing outside the method should depend on them, though the rest of the block, including the else branch taken when `Order` is null, still needs a check for any remaining uses. Tests should pin down that behaviour is unchanged. A reload that moves the order away from the current user should still show the unassigned alert. A reload that gives an order that was not the current user's to another non-empty driver should still reach the following branch.